When the Sentry config file is missing, unreadable, or holds an out-of-range value, the code that reads the default user mode and default process falls back to Intermediate and Metric. Those fallbacks are written out inline here. The fallback values should come from one shared project-wide default, so changing the defaults means editing a single place and every code path stays consistent.

ExtractDefaultMode and ExtractDefaultProcess each have three fallback paths. One runs when ValidSentryCfgFileExist returns False. One runs when reading the byte at BytePosEnum.SyscfgMode or SyscfgProcess throws. One runs when the value read is outside 1–4 for mode or 1–3 for process. The first two also call CreateDefaultSentryCfgFile. All of them hard-code UserMode.Intermediate or Process.Metric. That duplication is the problem: if the product default changes, these literals drift from whatever CreateDefaultSentryCfgFile writes and from any other place that assumes a default.

I'll point all six fallbacks at mdlCommon.DefaultMode and mdlCommon.DefaultProcess. I'm not adding local constants inside this module, because the defaults are probably also needed by the file-creation code and elsewhere, so mdlCommon is the natural shared home. Those members need to exist in mdlCommon with the current values so behaviour stays the same for now. I should also check whether CreateDefaultSentryCfgFile writes the same defaults, since it ought to use them too. I need to confirm that the new values fit the range checks, which still reject anything below 1 or above 4 for mode and 3 for process. A test should cover a missing file, a file that is too short, and out-of-range bytes, and check that each case returns the shared defaults.